Offline production is not capped the way the game says it should be. When the player returns after a long absence, the production line counts as working for the whole offline time, so income and scientist points keep growing without limit. The raw-material boxes are meant to keep the line busy for only a limited number of hours. Offline production and research should stop when that time runs out. Powerup timers and the player's recorded offline time should still count the full absence.

Right now CalculateOfflineIncome passes the raw offlineSeconds everywhere. It goes to OfflineIncome.Calculate for the money, to Scientists.GetAndAddPointsInOfflineTime for research, to PowerupBonuses.AddOfflineTime, and to Player.AddOflineTime. GetProductionConfiguration also takes offlineSeconds, but from what I can tell it only builds the parking snapshot and never uses that value. So no limit is applied anywhere, and a player who stays away for days is paid as if the line ran the whole time.

The rule that caps this is already in the game: RawMaterials.GetMaxOfflineTimeInHours() gives how long the boxes last. I'll compute workingSeconds as the smaller of offlineSeconds and that many hours times 3600. The production and research paths get workingSeconds. PowerupBonuses and Player keep the full offlineSeconds, because powerups run out and the clock moves on whether or not the line works. I'm not putting the clamp inside OfflineIncome.Calculate: that would hide a game rule inside a pure calculator and leave Scientists uncapped. Since GetProductionConfiguration never reads its parameter, I'm dropping it.

Edge cases: an absence shorter than the cap must come out exactly as it does today. If the cap is zero, production and research get nothing. Hours times 3600 stays within int for any sensible cap, but I should check what GetMaxOfflineTimeInHours can return. A test should compare a long absence against one exactly at the cap and expect the same income and points. It should also check that powerup time and the player's offline time still grow by the full duration.